There are two problems on the end screen. First, the replay and home buttons sit over the gray and white backgrounds, and a tap on them can land on a background instead of the button, so the press does nothing. Second, the end objects start far from where they slide to. The slide-in drags on, and after replay or home they are not back in place before the option cluster finishes hiding. Buttons should reliably win taps, and the animations should finish in step with the cluster.

Right now the scene builder creates the end screen's gray and white backgrounds late, inside the EndGameScript setup, after optionsButton and the other buttons already exist. Going by this symptom, overlapping colliders seem to resolve ties in favour of whichever object was created later. So the backgrounds beat the buttons, and replayButton, which sits on top of them, loses the tap. The fix is to create grayBackground and whiteBackground before the options button. Their Box and Sprite calls stay the same, and I only hand the objects to endScreen later. I prefer this to adding colliders or changing layers because it is a small, local change that keeps everything else in the builder the same. A comment will record why the order matters so nobody moves them back.

The second problem is distance. endObjectOne and endObjectTwo start at y 40, and endObjectBot starts at -45. The slide-in only ends when endObjectBot arrives. Replay and home have to bring the objects back within the 0.77 s that the option cluster, which holds those buttons, takes to hide. I'll start One and Two at y 20 and Bot at -33, closer to where they slide to, so both motions fit. I should probably check the slide speeds in EndGameScript to confirm the new distances really fit in 0.77 s.

Tests should pin down a few things. The option cluster's replay collider is enabled and a click on it goes through. After the end screen opens, endObjectBot rests at its final position (636 96 in screen terms). Replay resets the board and returns the camera to 0 0. Home starts a new game on the home screen.